The swirl loop in the Filters code is hard to read. The squared distance from the centre is held in a variable called `rout`, whose name says nothing about what it holds. The rotated-coordinate expressions are buried under redundant parentheses and explicit double casts. Please tidy this so the math is easy to follow and check. The output image must stay exactly the same, pixel for pixel.

The inner loop computes the squared offset of (dx, dy) from the centre (x, y) and stores it in `rout`. It takes the square root to get `dist`, which feeds `rangle`, and compares `rout` against `r * r` to decide whether the pixel is inside the swirl radius. I'll rename it `distSquared`, which is what it is, and update all three uses: the assignment, the `Math.Sqrt` argument and the radius test.

The x2 and y2 lines wrap each integer offset in a cast to double and then in extra parentheses. The casts do nothing, because multiplying an int by the double from `Math.Cos` or `Math.Sin` already promotes it. Removing them, and the outer parentheses around the sum, leaves the same arithmetic. The one thing I must keep is the grouping under the `(int)` cast. The truncation has to apply to the whole rotated offset before `x` or `y` is added, or rounding would change.

I'm leaving the r == 0 division behaviour and the bounds check as they are. A regression test should compare this filter's output on a fixed image, centre, radius and angle against the current output, byte for byte.